The settings round-trip test compares saved and reloaded languages by flattening each entry into a hand-built "language|button|position" string. That duplicates the idea of equality inside the test and misses any field it leaves out. The test should compare the language lists themselves.

Right now the test saves a model, reloads it through SettingsService.GetServiceModel, and checks order and content with a private Entries helper. The helper projects LanguageList into strings built from OriginalLanguage, ButtonText and Position. It works, but it is a second definition of "same entry" that lives only in the test. If the entry type gains a field, the round trip can silently drop it and the test still passes. I'd rather pass first.LanguageList and the reloaded LanguageList straight to Assert.Equal. That compares element by element in order and reports the actual items on a mismatch. The helper then goes away, and so does the System.Linq import it needed.

This only holds if the list's element type compares by value. The reloaded objects are fresh instances, so reference equality would always fail. No other code changes with this, so I still need to confirm that the element type already has value equality covering all its fields. The test should keep pinning down three things: the file exists after saving, order is preserved, and a second save of "Croatian (Croatia)" fully replaces the earlier list.